PlaceOrderResponseFactory has only an empty constructor and builds nothing, so callers have no way to produce a place-order response through it. It should create a response from a request id, a PlaceOrderStatus and a reason, like the other domain factories do.

Right now PlaceOrderResponseFactory just has a parameterless constructor with an empty body. It never builds a PlaceOrderResponse, so anything that resolves the factory through its interface in FenvaRex.Domain.Factories.Interfaces cannot get a response out of it. Sibling factories such as MarketsFactory, OrderActionFactory and FavouriteSignalRequestFactory are getting the same fix: a Create method that passes its arguments straight to the model's constructor. I'm following that pattern here with Create(Guid? requestId, PlaceOrderStatus placeOrderStatus, string reason) returning IPlaceOrderResponse. No mapping or validation goes into it, which keeps it consistent with the others. Since the factory holds no state, the empty constructor stays.

For this to compile I need imports for System (Guid), FenvaRex.Domain.Models, FenvaRex.Domain.Models.Interfaces, and PlaceOrderStatus from SOLRIRO.FenvaRex.Endpoints.TradesAndOrders.Enums. The factory interface probably needs a matching member, and I still have to check that. requestId can be null and has to pass through unchanged. A test should check that all three values come back out on the returned response, including when the id is null.